The base plugin library's ready-state enumeration no longer names its states the way this PowerPoint assigned unit expects. The other units now compare against Ok, but this one still checks for Ready everywhere and still tests for Warning before running the extra cleanup in TestComplete. The unit needs to build against the current base library and keep the same behaviour in every step. Each step (PreInit, Init, InitComplete, PreTest, Test, TestComplete) should still stop on the first non-success state and return it unchanged. The special cleanup branch should still run for the base library's non-fatal failure state.

Each lifecycle method in AU2x6524 follows the same pattern. It calls a helper from My.Component, stores the result in etatReadyState and compares ReadyState with enuReadyState.EnuReadyState.Ready. If the value differs, it writes the FinTrace for that step and returns the state as it is. Test builds a new enuReadyState from Ready on both of its success exits: the early Html_Response_C exit and the final "Ok" trace. TestComplete has one branch that differs from the rest. When the first state is not Ready but equals Warning, it first calls CloseAllFilesInJalralorFolders with the working folder and the template folder. It returns that result if the close does not succeed, and only then goes on to restore the presentation parameters.

The sibling HTML units already compare against AssignedUnit.ReadyState.EnuReadyState.Ok, so the base library's enum now calls its success member Ok, not Ready. This unit refers to the old member name, so it will not compile against that library until every comparison and constructor uses Ok. The fix is therefore a straight rename of the success value in every guard and in both places Test builds a state. The control flow stays exactly as it is: the same early returns, the same trace labels, and the same order of calls.

The Warning check needs more thought than the rest. The enum probably pairs Ok with Ko now, and Warning probably no longer exists under that name. I will map the inner check to Ko so the close-all-files-then-restore path still runs for the case it guarded before. I want to confirm in the base library that Ko means what Warning meant, a recoverable non-success, and is not a general failure value. If Ko is broader, this branch would start closing files in the working and template folders in situations where it used to fall through to the default behaviour. A blanket search-and-replace would miss this question, so I will check it on purpose.

I considered adding an alias or keeping Ready through some compatibility shim in this file. The other units already use Ok directly, though, so aliasing here would leave this unit as the only one on different terms. Wrapping the repeated guard in a helper would also be tempting given how many there are. That would be a refactor on top of a rename, and it would move the FinTrace calls away from the step names they report, so I am leaving the structure alone.

Other work follows from the same library update. Some siblings are switching Paths.Item(Resources) to Paths.WorkingFolder(Resources). This unit calls Paths(Resources) in TestComplete, which probably goes through the same default indexer, so that still needs a look to confirm it compiles and still points at the working folder. Several comments still talk about "Ready" and "non-Ready". They still make sense, but they could be reworded to Ok later. I also need to search the rest of the project for any remaining use of Ready or Warning on this enum.

A test should pin down that each step returns the helper's state unchanged when it is not Ok, with the matching trace label, and continues when it is Ok. Test should report Ok on both the Html_Response_C exit and the normal exit. In TestComplete, a Ko state should trigger the folder close. A failed close should return its own state and skip restoring parameters, and any other non-Ok state should not trigger the close.